Several methods in the Automation upload code store a value in a temporary local just to pass it on or return it on the next line. This adds noise to otherwise short methods. Tidy these spots so the methods read more directly, with identical request bodies, return values and query strings.

Three of the upload methods build a JObject named cont, serialize it with JsonConvert.SerializeObject into a local jsonGet, and pass that local straight to PostHelper.Post. Two post to url and one to urlUploadStatus. The query-building helper does something similar: it takes query.ToString().Substring(0, query.Length - 1) to drop the trailing '&', stores it in _query, and returns it. None of these locals is read again, so they only add lines. I plan to inline each expression at its single use. That keeps the order of evaluation and the arguments exactly the same. I am deliberately not merging the repeated serialize-and-post pattern into a shared helper, because that would be a larger structural change than this tidy-up calls for.

Behaviour stays the same, including the edge cases. If query is empty, Substring with length -1 still throws, just as it did before. The serialized JSON is still produced from cont at the same point in each method. A test could check that the posted payloads and the built query string are unchanged for representative inputs.